In the ListArea client tests, exceptions logged during a test can go to the audit service of a server started by an earlier test, which by then may be stopped. Each test should send its exception audits to its own server, so tests stay independent of run order.

The setup builds a fresh test server and calls ApplicationConfiguration.Current.SetupWebServices(services, true) for each test. ExceptionLogger, however, keeps its audit proxy in a private static field, auditWebService, that is made once per process. After the first test, that proxy still points at the first server's audit service. Later tests that log exceptions then talk to a stopped server, which can fail or hang in ways unrelated to the test. I can't change ExceptionLogger here, so the test class has to reset that static itself.

I'll use reflection to null out auditWebService, with NonPublic and Static binding flags. I'll do it at the end of setup, so the logger rebuilds its proxy against the current server. I'll also do it in teardown before server.Stop(), so nothing stays pinned to a server that is going away. The reflection depends on the field's exact name, and a rename would probably only show up as a null reference at runtime. A test should check that an exception logged in a second test reaches that test's server.